Running the command-line tool with no arguments should print the full list of definitions as JSON, as it is meant to. Today it does not: the empty argument list gets treated as a verb name and matched to a type. Scripts and users relying on the bare listing need it back.

The verb lookup scans the executing assembly for a type that is assignable to IVerb and whose VerbAttribute name equals args.FirstOrDefault(). With no arguments that value is null. Any IVerb-assignable type without the attribute then has a null name, and null equals null. That probably includes the IVerb interface itself, since IsAssignableFrom is true for a type against itself. So verb is non-null, the code registers and runs that type, and never reaches the branch that prints definitions. My fix is to require args.Length > 0 inside the predicate and compare against args[0]. I prefer this to filtering out attribute-less types, because it states the real rule: no name given means no verb.

I'll also extend the comment to say that without a verb name the definitions are printed. A test should call Main with an empty array, with console input and output redirected. It should parse the output as a JSON array and check the count, currently 24. It should check that window:move is present and that every entry has a non-empty DisplayName and Description.